The scale connector misbehaves with faulty or flaky scales. If a scale closes the connection in the middle of a reply, a read can loop forever. Two threads can both take the socket at the same moment. Two failures hours apart still count as "two in a row" and drop the connection. A status probe that throws reports the scale as alive. A failed connect leaves its socket open. A monitor thread from an earlier connection can disconnect a later one. The unlock and reset sends retry forever against a dead socket. The connector should fail cleanly and recover in each of these cases.

Every socket exchange is guarded by TcpConnectDone, which is a plain bool. Each method tests it and sets it false in two separate steps, so two threads can both see true and both go ahead. I want a real take-and-release here. I'll turn it into an int with 1 meaning free and 0 meaning busy. Interlocked.CompareExchange takes it, and the finally blocks set it back to 1. This keeps the existing behaviour of returning at once when busy (an empty string, 4, or 0 from the status check) instead of waiting, which is what callers already expect. A lock or Monitor would change that into blocking, and I don't want that.

The read loops break only when responseData is still empty. Once some bytes have arrived, a zero-byte read, meaning the scale closed its side, just loops again, and that spins forever. The test has to be bytesRead == 0. In TCPConnectionGetData I'll drop the partial reply and return the empty result, so callers see the usual failure value. In the other read method the existing break is enough once it tests bytesRead. ConnectToScale already treats an empty INF reply as result 5, so a cut-off reply ends up there naturally.

ScaleDisconnectCount goes up in each catch, and the disconnect fires when it reaches 2. Nothing resets it on success, so any two failures over the life of the connection trigger it, despite the comment calling them consecutive. I'll reset it to 0 after each successful exchange: after the read returns data, after the UPL END write, and after the send's pause. TCPConnectionCheckStatus also returns result from its catch, which is still 0 there, so a write or read that times out counts as a live scale. It should return 1. The busy case still returns 0 deliberately.

CheckScaleConnection loops on CheckAutoStatus only. If a scale is disconnected and reconnected within the 10 s sleep, the old thread wakes up, sees the flag set again by the new connect, and can probe and disconnect the new session. I'll make the loop also require that Connected is the current thread. Connected is probably the monitor thread recorded by ConnectToScale, and I'll check that it really is assigned there. I'll also re-check CheckAutoStatus after the sleep, and have DisconnectFromScale clear CheckAutoStatus, so a stale monitor exits without probing. The catch in ConnectToScale must clear ScaleConnected and CheckAutoStatus too, because the INF reply may already have been accepted before the throw.

Other leaks are smaller. ConnectToScale returns 5 or 2 without closing the TcpClient it just opened, so I'll close it on those paths. CheckNetworkConnection creates a Ping per call and never disposes it, so a finally will handle that, and the teardown path that calls DisconnectFromScale will dispose its ping as well. The unlocknotify and reset paths retry while result != 0, so a closed socket (any nonzero code other than the busy 4) makes them loop every second forever. They should retry only on 4, and give up on anything else.

Tests should cover a few things. After reconnecting and disconnecting again and waiting past one monitor interval, the disconnect event count must rise only to 2. A fake scale that sends a truncated INF reply and then shuts down its send side must make ConnectToScale return 5 within a few seconds, and the listener must see the connection closed. A reply with a non-numeric scale number must fail and then allow another ConnectToScale attempt.